TimeUntilReleaseOfNextEpisode ignores the episode identifier it is given and always measures against the player's current episode. Asking about any other episode returns the wrong countdown. The result should follow the episode passed in, as the parameter documentation promises.

Right now TimeUntilReleaseOfNextEpisode takes a currentEpisodeId argument but passes Player.CurrentEpisodeId to EpisodeManager.GetNextEpisodeReleaseDate. The argument is effectively dead, and an existing comment even notes that Player.CurrentEpisodeId is used instead. It then subtracts TimeService.CurrentTime from that release date. Callers who ask about an episode other than the player's current one quietly get the countdown for the player's episode. The fix is to pass currentEpisodeId through and update the comment to match. Dropping the parameter would also remove the inconsistency, but it would change the public signature, and the doc comment says the method is meant to work per episode.

Callers that already pass Player.CurrentEpisodeId behave the same. Callers that pass something else will now see different values, so their call sites probably need a look. What happens with a null or unknown id now depends on GetNextEpisodeReleaseDate. A test should use a player on one episode, query a different episode with a fixed TimeService time, and assert that the span matches that episode's next release date.